In the rollback options dialog, clicking OK with no rollback point selected shows an error box. The dialog still closes as accepted, so the caller could go ahead with a rollback that has no point. It should close as cancelled instead. The bold title font the dialog creates is also never released.

Right now the OK handler reads the selected rollback point inside a try block. When nothing is selected, an ArgumentOutOfRangeException is caught and an error message box is shown. The finally block then closes the form. Its own comment says the button's DialogResult is OK either way, so a caller testing for OK probably goes ahead even with no point. The simplest fix is to set DialogResult to Cancel in the catch before the finally closes the form. Keeping the close in finally keeps the flow the same for the success case. I could have stopped the dialog from closing, but the existing behaviour closes in both cases, and a cancelled result is enough to stop the rollback.

Separately, the constructor makes a 12-point bold Font from the dialog font name and assigns it to m_roLabel1. That font is never disposed, so I am hooking Disposed to release it. A test should open the dialog, click OK with nothing selected, dismiss the "Error" box, and assert that the error appeared and that the result is not OK.